Three behaviours of the PostLine client editors have no automated coverage, so a regression in any of them would go unnoticed. In the old EXS output list, "Počet položek" must equal the number of goods items the editor stores, both after creating the document and after opening and saving it again. A v2 export document that has just been saved must close without asking whether to save. In the return output (Zpětný výstup) editor, the code, description, consignor and consignee typed into a goods item's editors must be stored on that item.

The test class already drives client forms directly. It builds them with the connection, the server's code lists or the shared form parameters, reads private controls and fields through the `Field` helper, and runs handlers such as a save click through `Click`. The last existing test checks a stored export state. I will add three tests in the same style and leave the production code alone. Their job is to pin behaviour users depend on, not to change it.

For the old EXS output I open `FormVystupEXS` in create mode and set `txtNazev` to a name that ends in a random fragment. The database is shared between runs, so `Assert.Single` can then find exactly this row in `NactiSeznamVystupEXS`. I add two rows to the `dtPolozky` table and save, then expect `PocetPolozek` to be 2. The edit case matters just as much. I reopen the document through the constructor that takes its `Id`, save without changing anything, and expect the count to stay at 2. A count that doubled, or dropped to zero because the items were rewritten, is exactly what this second step catches. I read the list through a separate `MSSQL` instance, so the check sees what is actually stored and not the form's in-memory state.

For the v2 export editor, the wanted outcome is that a document saved a moment ago closes silently. Closing probably validates only the focused editor, so the other editors do not push their text back into the document and mark it dirty. I cannot wait on a modal dialog in a test. Instead I run a WinForms timer that looks for open forms whose type name is `MessageBoxForm`, records the text containing a question mark (or the window title), and closes them. I show the form owned by `mainForm`, the way the module opens it, pump messages once, save, then close. The test asserts that nothing was recorded and that the form is disposed. The second assertion also confirms the close was not cancelled.

For the return output, the trap is that values typed into an item's editors reach the model only through their bindings when the editor is left. Setting `Text` alone proves nothing. Moving real focus in a headless test is fragile, so I call the protected `OnValidating` through reflection after setting each editor's text. That is the step that makes the binding write the value. I add one item with `btGoodsItemAdd_Click`, fill the HS subheading code, description, consignor name and consignee name, and save. Then I load the document through `Queries` by its unique name and check that its single goods item holds all four values.

Some edge cases need handling. The names must be unique per run. Forms have to be disposed even after a save, so they do not leak into later tests or into the timer's scan of open forms. The timer is scoped in a `using` block so it stops before the assertions. Its lookup by type name is loose, but that is acceptable here, because any message box appearing during close is a failure.

Together the three tests pin the stored item count for create and edit, a silent close after a save, and storage of values entered through item editors. Nothing outside this file needs to change. The helpers they rely on are `Field`, `Click`, `FormParams`, `connection`, `server`, `mainForm` and `Queries`. These probably already exist in the class, but I still need to confirm that the `FormVystupEXS` and `FormVVystupZ` constructor overloads and field names I use match the real ones.